Each launcher test fixture builds ManagerScene's singletons by hand: the scene manager with its Fading child, app launcher, environment, button utils, sprite cache, the controller models and both toasts. The copies have drifted. This library test, for example, puts several components on one object and hangs the confirm toast's button text on the wrong node. I want every test to set up the manager objects the same way, matching the real scene, so a scene change only needs updating once.

Right now this test sets up the manager scene on its own. It puts WalleXSceneManager, AppLauncher, EnviromentController, ButtonUtils and CacheSpritesScript on a single "WalleXSceneManager" object. It wires Controller3Dof to an AudioSource and two HVRController hands. It builds Toast and ConfirmableToast with their Background and Text children. For the confirm toast, the Text sits directly on "Background/Button", and buttonTransform is that same node. The home-scene fixture and the manager-scene fixture each have their own version of this. The manager-scene one hangs the button Text on a "Button/Text" child and uses its parent as buttonTransform, so three fixtures describe the same scene three ways. I'm adding one builder to the shared test base, with ControllerModels, MakeToast, ShortPress and LongPressHome next to it. This test then calls it before sending OnLibraryResponse. The HVRCORE import goes, because nothing here refers to HVRController any more.

The behaviour to watch is that the components now live on separate objects instead of sharing one. If the launcher reaches its singletons through their own Instance or through lookups by name, that should be fine. I still need to check anything that calls GetComponent on the manager's object expecting a sibling component. The toast button now follows the Button/Text layout. The library test still has to pass as before: the manager receives the library JSON and the library page reads HomeType as CURRENT_STATE_LIBRARY.